When demo playback finishes, game time stays tied to a fixed step instead of going back to real frame time. Play after a demo can then run at the wrong speed. Ending playback should return game time to normal real-time stepping.

StopPlaying clears playing and restores Time.timeScale from GameOptionsLoader.Inst.gameOptions.timeScale, not from the value in effect before playback. It then releases the held buttons with UnApplyInput, and the count is lowered and the level end event fires. It never touches Time.captureFramerate. Playback probably sets a capture framerate so that frames replay on a fixed step, and I still need to check where. If it does, that fixed step outlives the demo, and later game time keeps following it instead of real frame time.

I will set Time.captureFramerate to 0 right after the time scale is restored. I could save the earlier value and put it back. But the time scale is already reset to a known default, not restored, and 0 is the value that turns fixed stepping off, so I keep the same approach. I will update the header comment to say that StopPlaying also frees the time step. The existing flow test should check that once the level end event fires, captureFramerate is 0, beside the checks that the time scale is back to 1 and playbackOrRecordingActive is 0.